Several `eGet` overrides in the model impl classes turn `resolve` and `coreType` into int flags, then turn them back into booleans before passing them to `base.eGet`. This is noise, and it hides that the arguments pass through unchanged. I want each override to use the booleans directly, with no change in behaviour.

In this override, `eGet` turns `resolve` and `coreType` into `resolveFlag` and `coreTypeFlag` using `? 1 : 0`. It uses them only in the default branch, where it compares each to zero to get the original booleans back for `base.eGet`. The round trip is an identity, so the locals add nothing. The switch cases, including the `isForced()` branch that boxes through `java.lang.Boolean.valueOf`, do not read them. I remove the two locals and pass `resolve` and `coreType` straight through.

The same pattern repeats across many impl classes. Some use different local names (`resolve_`, `a`/`b`, `bl`/`bl2`), and one branches on `coreTypeFlag != 0` for the mixed and map features. I apply the same cleanup to each and replace those tests with `coreType`, so the codebase stays consistent. No tests should need to change. An `eGet` test covering the default delegation, with both `true` and `false` values, would confirm that nothing changed.